The test driver has no way to exercise a modal window such as the microprogram editor. The window blocks the test thread until someone closes it. I want tests that open such a window, inspect and drive its controls while it is open, and fail cleanly when an assertion inside it fails.

The test helper class already has a timer-based helper for message boxes. It starts a WinForms Timer, runs the action that shows the dialog, and reads the caption from inside the tick, which works because the modal loop keeps pumping messages. A modal Form of a known type needs the same trick. On each tick I look for the form of type T in Application.OpenForms, stop the timer once it is found, and hand the form to a callback. That callback drives the editor by clicking handlers, picking combo items and reading grid cells.

The main edge case is an assertion failing inside the callback. If the exception escapes the tick handler it lands in the message loop, and the dialog stays open, so the test hangs. So I catch the exception, close the form to end ShowDialog, and rethrow it after act returns. The timer is stopped and disposed in a finally block. Normal completion is up to the callback, which probably closes the form itself. The editor tests are what pin this down. They also depend on the grids not showing the extra new-row line, which is why AllowUserToAddRows is set to false there.